Facebook login, user-data and leaderboard requests answer only the first time. When a request finishes right away, for example because login is cancelled or the user is not authenticated, later calls of the same kind never get their callback. Every request should answer, every time.

These three coroutines, LoginCoroutine, LoadUserDataCoroutine and LoadLeadersDataCoroutine, are probably started by the public helpers, which keep the running coroutine to tell whether a request is already in progress. The coroutine clears that reference when it ends. When the first step fails at once, the coroutine can run to its end inside the start call, before the caller has stored it. The clear then happens first, the store after it, and the stale reference blocks every later request. I need to confirm in the callers that this is the order.

I could change each caller to store a placeholder first or to test whether the coroutine has already finished. Doing the fix inside the coroutines is smaller. Each one yields null once, before any other work, so it can never end during the start call. The cost is one extra frame before each callback, and tests must advance the player loop enough for that. A test should call all three helpers twice, running the loop after each round. It should check that the first round gives Cancelled, AuthenticationError and AuthenticationError, and that the second round gives the same.